The module-visibility setup in this form calls SetModuleVisible with bare numbers: 62 for the module and 458753 for the control, repeated in two methods. Nobody reading it can tell which board or which status word those numbers mean. The same value 458753 also appears elsewhere under module 55 with a different meaning, so it is easy to copy the wrong one. I want these call sites to say by name which module and which parameter they address, matching the rest of the application. The device must see exactly the same values as before.

Today two methods in this form build the list of visible modules. One is the method just above GetPowerModuleName, and the other is GetPowerModuleName itself. Each resets OptacalModuleNames and then calls SetModuleVisible(62, 458753, index) once per index. The first method covers indexes 0 through 20, and GetPowerModuleName covers 1 through 20. The first two arguments are the module id and the control id that SetModuleVisible takes as moduleID and controlID. Nothing at these call sites says what either number refers to.

The cause is not a runtime fault but readability and the risk of error. The number 458753 is ambiguous across the project. With module 55 it is the channel 1 membership mask of the power feedback board. With module 62 it is, probably, the master controller's word that reports which slave boards are online. Someone maintaining this code has to remember which pairing is meant, and a pasted call could quietly address the wrong parameter. The same cleanup is happening in the neighbouring forms, where 62 and 55 become named module ids and the power feedback addresses become named entries. This form should follow that convention.

I want to cast named enum members to int at each call site: MODULE_ID.MasterControl for the module and MASTER_ID.SlaveControlOnline32L for the control id. Casting keeps SetModuleVisible's int signature unchanged, so nothing else that calls it needs to change. This matches how the other forms pass (int)MODULE_ID.PowerFeedback and (int)POWER_FEEDBACK_ID entries. Changing SetModuleVisible to take enum types would be tidier, but it would spread into other callers. Keeping the control ids in per-module enums also lets the same numeric value, such as 458753, carry two different names without a clash.

I am tempted to collapse the twenty-odd calls into a loop. I am leaving that alone, because this change is about naming and should not change behaviour. The two ranges also differ: one starts at index 0 and the other at index 1. Folding them into a shared helper could blur that difference by accident, so I keep the index lists exactly as they are. I also need to leave the resets of OptacalModuleNames in place.

The main thing to check is that the enum values equal the old literals exactly. MODULE_ID.MasterControl must be 62, or 0x3e, which is the value the save dialog's serial-number lookup also uses. MASTER_ID.SlaveControlOnline32L must be 458753. The name hints at a 32-bit "low" half, so there is probably a matching high-half entry. I must not pick that one by mistake. I should check the enum definitions rather than trust the names. I should also check that this file can see the namespace that holds MODULE_ID and MASTER_ID.

For testing, I want a check that the named values cast to int give 62 and 458753. I also want the two methods to issue the same sequence of SetModuleVisible calls as before: the same module id, the same control id, and indexes 0–20 and 1–20 respectively. The clearest check is to compare the visible-module list produced for a given online mask before and after the change.